After a data import, the remembered login name is written to a different settings store than the one the rest of the app now reads and writes. So the reloaded login form may not prefill the imported user name. All settings should go through one store.

At the end of the import, after the "正在设置用户登录名称" log, the code writes REMEMBERED_USER_NAME and IS_REMEMBER_USER_NAME (set to Constant.TRUE) through AppConfig.SetValue. The comment says these values let the login form prefill the imported user name when it reloads. Other places are moving to SetXMLConfig: the upgrade step that records "softVision", and the fallback lookup of WSUPDATEURL. If the login form probably reads from SetXMLConfig too, leaving these two writes on AppConfig means the remembered name is saved where nobody looks.

I'm switching both calls to SetXMLConfig.SetValue with the same keys and values, and not adding a bridge between the two stores. That keeps one source of truth. I still need to check that the login form and every other AppConfig caller are moved as well. A test should run an import, reload the login form, and check that the new user name shows up and "remember name" is on.